Unlocking a kaiju technology through the kaiju techs service costs the empire nothing today. Researching such a technology should charge its cost when it is unlocked, even though the empire only owns its effects once it has a tamed kaiju. Free unlocks let empires gain kaiju technologies without paying. The test for the strength technology should confirm the charge.

Right now `UnlockTechnology` on `IKaijuTechsService` records the technology for the empire and leaves `EmpireMoney` alone. The strength technology then stays out of `OwnedKaijuTechs` until a kaiju is tamed, and the only money movements in this test are the tame order's cost and the later doubling. The test encodes that: after taming it expects `(money - 10f) * 2f`, and after the kaiju is set free it expects `money - 10f`. The unlock step has no cost of its own. I want the charge taken once, when the technology is unlocked. It should not be taken when it enters `OwnedKaijuTechs`, because that set changes every time a kaiju is tamed or freed. Charging there would bill the empire again each time it regains a kaiju.

The service implementation has to subtract the definition's cost from the empire when it unlocks, probably through the same cost path other constructibles use. I still need to check where that cost comes from and whether any other caller relies on unlocking being free. In the test, the expected drop after unlock is 20, so the later expectations move by 20: `(money - 30f) * 2f` after taming and `money - 30f` after untaming. The test should pin three things. Money falls right after unlocking while the technology is still not owned. Taming still adds its own cost on top. Freeing the kaiju refunds nothing for the technology.